Several things in the script editor misbehave under Mono. After one line is entered through the edit dialog, double-clicking the next line no longer opens the dialog. Right-clicking a cell shows the text box's own menu instead of the editor's edit menu. The print-range dialog can ignore the numbers just typed. When a numeric field is left empty, the warning loses the field number. Deleting from the dialog needs to keep working. I want these fixed and each one covered by a UI test, so that the Mono behaviour cannot quietly break again.

Today ScriptStep_Click gets the dialog from Input.InputDialog and calls ShowDialog, but it never disposes the dialog afterwards. As the updated doc comment notes, InputDialog returns Nothing on later calls unless the previous instance has been disposed. So the first line opens fine and the second silently does nothing. The fix is to dispose the dialog right after ShowDialog. The test enters a line twice in a row, on rows 0 and 1. Each time it selects the command with ParamForm_Find(DispFixedID, 0, &H66), fills the two fields and presses btnCange. It then asserts that L1 lands at gStepNo + row. If the dialog were not recreated on the second pass, that row would stay empty.

The cell labels already get cmsEdit as their ContextMenuStrip. The Mono TextBox, however, keeps its own built-in ContextMenu, shows that instead, and cmsEdit never opens. Clearing ContextMenu when the handlers are wired up removes the competing menu. Raising MouseUp in the test would not prove anything, because the menu is chosen by the control's own message handling. So the test calls Control.WndProc through reflection with a right-button down (&H204) and up (&H205) on StepLabel(0)(2). It hooks cmsEdit.Opening and cancels it so no menu stays on screen, then asserts that the event fired. This is why the test file now imports System.Reflection.

In ScriptPrintRangeDlg, btnOK_MouseClick reads nudStart.Value and nudEnd.Value directly. On Mono the typed text may not have been committed to Value yet. I copy the displayed text into Value, clamped between Minimum and Maximum, before storing Print_StartLine and Print_EndLine. Val of an empty or odd string gives 0, and the clamp keeps that legal. The test types into the inner TextBox of each NumericUpDown, which mimics real typing without committing Value. The handler is wired to MouseClick, not Click, so PerformClick would not reach it. I therefore invoke OnMouseClick via reflection. The test runs twice, with 6–6 and then 2–5, so that a value left over from the first pass cannot make the second pass succeed.

The empty-field message trims the trailing separator with Substring(0, s - 2). That assumes a two-character separator. The Japanese "、" is one character, so the cut probably eats the field number as well. Cutting by ERR_MSG_NUMERIC_CHECK_2.Length handles both the Japanese separator and a two-character one such as ", ". The test picks the &H79 command, blanks DataBox3_1, captures the MessageBoxDlg text, and expects exactly "パラメータ 1 に数値が入力されていません。". Closing the message box and then the dialog lets ScriptStep_Click return.

Separately, the delete handler in Input reads EditorMain.SPDUndo into a local Command. In the lines I touch, nothing uses that value, so I drop the read and the variable. Whether that read could fail in some undo state still needs a look. Either way, delete deserves a test. It starts with L1 and L2, sets gStepNo to 1, and queues an OK press on the confirmation box before clicking btnDelete. It then asserts that L2 has moved up to row 1.

All five tests run inside F.Ui, and all but the right-click test use F.OnForm to act on the modal dialog once it appears. The new dispose in ScriptStep_Click matters for every Input dialog test, not only the two-line one, because each of them opens the Input dialog again. The tests pin outcomes — row contents, the exact message text, the Opening event, and the print line numbers — rather than internal state, so they stay valid if the fixes are later reshaped.